When a file is added to a folder's lists, it can end up in both the compare list and the list of files left out of the comparison. A file should appear in only one of them, so that it is not listed or compared twice.

Right now, when a file s2 is added, the code picks one of two lists. If CompareFileList has reached CommonConst.MAX_COUNT_COMPARE_FILE, or has reached LIMIT_COUNT_COMPARE_FILE while data.isNotLicense() holds, s2 goes to FileInFolderList. Otherwise it goes to CompareFileList. Each branch checks only the list it adds to. So a name already in FileInFolderList can still be added to CompareFileList, and the reverse. This can probably happen when the same file is registered again after the count has crossed the limit, or has dropped back under it.

The smallest fix is to make each branch test both lists before adding. I prefer that to moving or removing entries, because an entry that is already placed keeps its place and the limit logic does not change. One edge case remains: a file already in FileInFolderList stays out of the comparison even when there is room again. Whether that needs its own handling still needs a look. A test should add the same file around the limit and check that it appears in exactly one list.